On the summary screen, each answer's smileys start again in the first smiley slot, so a later answer's smileys replace an earlier one's and only the last answer's show. A smiley saved without a sprite also breaks the screen. Every answer's smileys should show in turn, and a smiley without a sprite should be passed over.

In GetInfoFromData, smileyIndex is declared inside the foreach over listForTaskSet, so it goes back to 0 for every answer dictionary. Each answer's SMILEYS list therefore writes into the slots from the first one again. Declaring the counter once beside index, before the loop, lets the slots carry on from one answer to the next. Separately, the debug line calls objType.GetType() on the SPRITE_ID value. When a smiley was saved with a null SpriteId, that call throws before anything else runs. I'll guard the log so a null value logs null instead of throwing. The cast to string after it copes with null. The code that sets the sprite probably still needs a look, to make sure a null id is skipped without using up a slot.

A test should feed two answers: the first with one Happy smiley, the second with a null-sprite smiley and then an Angry one. It should check that Smiley1 is Happy, Smiley2 is Angry and Smiley3 stays hidden.